The locked map dialog says how many more videos open a map, but there is no way to watch one from it. Players need a Watch button there that plays a rewarded ad, counts it towards the map, and keeps that count across sessions.

Today MapDlg only fills in the map name, the "watch N more videos" text and the passed-level text for the picked locked map. AdsManager's reward switch has no id for maps, so nothing ever raises MapR.HasWatchedAdCount. That count is also a plain field, so it would be lost on restart. I am giving map ads reward id 7 so they go through the same ShowRewardAds path as grenades and gun unlocks. On reward, the id 7 case increments GameR.mapManager.curUnlockMap.HasWatchedAdCount. It then re-shows MapDlg and calls Store.storeScript.ShowMap(true) so the dialog text and the map tab's Unlock/WatchAd label both update. I am also updating the class summary to list id 7.

Other pieces change with it. HasWatchedAdCount becomes a property backed by PlayerPrefs under a key made from the map index, so the count survives a restart. MenuScene gets a Watch button on MapDlg that is wired to a new MapDlgBtnResponse. The test should watch once and check that both labels say "Watch 2 more videos". It should then watch twice more, start a new Host, and check that Map2 now opens its levels. I still need to check that curUnlockMap is set whenever the dialog is open.